The term stored with a quote is wrong when the package's rules supply a term display setting. That setting text is kept as if it were the term itself. Where the package shows its premium term ("PT"), the quote should carry the basic benefit's premium term, in years and months. Otherwise it should carry the basic benefit's term. This matters because quotes should record a real duration and not a display code.

Today GetTermToDisplay returns termDisplay whenever it is non-empty. Only when it is empty does it fall back to DataItemUtil.SetTerm on BasicBenefit.Term.Val. But termDisplay is not a term. It is a rules setting saying which term the package shows, and "PT" means the premium term. So quotes end up holding a code such as "PT" instead of a duration. I'll stop returning termDisplay directly. I'll use it only to choose between BasicBenefit.PremiumTerm.Val and BasicBenefit.Term.Val, and always format the result through SetTerm. The existing guard on Benefits and BasicBenefit stays, and it still returns an empty string when there is no basic benefit.

Any value other than "PT", including null or empty, falls back to the term. Callers that render the quote probably still need a look, because they may have relied on the raw text. The doc comment changes too, since this is the term kept with the quote rather than the printed text.

Tests should pin down three cases: "PT" yields the formatted premium term, empty and other values yield the formatted term, and a missing basic benefit yields an empty string.